The data services have misspelled or cryptic local variable names that make the code harder to read and search. Examples are `stavDays` in the staff-day query method, `checklictAssigns` (also reused for proof-of-performance assignments), `kpApp`, `majorSserial` reused for unrelated settings, `waType`, and `hasAppointmentLicene`. The names should be correctly spelled and should describe what each variable actually holds, so that maintainers can follow and grep the code. The cleanup must not change behaviour: queries, null handling, logging and return values stay as they are.

In the staff-day method, a local list named `stavDays` is created empty, so a failed read still returns a list. It is then filled by one of three `AttemptAndRetry` queries on `StaffDay`. Which query runs depends on `proofedOnly` and `unproofedOnly`, and passing both flags equal returns every day for the `garrilixStaffId`. If the result is null, the list is replaced with an empty one. Any exception is logged through `_logService`, and the list is returned. "Stav" is just a typo for "staff", and it stands out next to the `StaffDay` type and the method name `GetStaffDaysAsync`.

I rename it to `staffDays` everywhere it appears: the declaration, the three branch assignments, the null check, the fallback and the return. It is a local, so nothing outside the method can depend on the name. I deliberately leave the hardcoded path string in the `WriteLogAsync` call alone, because changing log output is out of scope for a rename. The same sweep covers the sibling services. In the transfer code, `checklictAssigns` is fixed in the checklist method, but in the proof-of-performance method it becomes `popDocuAssigns`, because the old copied name was misleading there. `majorSserial` held three different settings, so each use gets its own name: `serialNumberSetting`, `serverDbVersionSetting` and `licenseNameSetting`.

These renames should be purely behaviour-preserving. The compiler catches any reference I miss, since a leftover old name would not resolve. There is no new logic to test, but a regression test on `GetStaffDaysAsync` is still worth having. It should pin down the three flag combinations and check that a failed read yields an empty list rather than null.